The finance note details service has no way to fetch every finance note detail record as business entities. Callers need the whole set at once, for example for listing or export, rather than one record at a time. Matching bulk reads are wanted for several other services.

The service already wraps `_unitOfWork.C10001_FinanceNoteDetailsRepository` and its existing methods end by returning a result. None of them returns the full table as `C10001_FinanceNoteDetailsEntity` objects. I'll add a method that calls `GetAll()` on the repository and materialises the result with `ToList()`. It then builds an AutoMapper `MapperConfiguration` mapping `DataModel.C10001_FinanceNoteDetails` to the entity with `ReverseMap()`, and maps the list. I'm keeping the mapper configuration local to the method, the same way the matching bulk reads in the tax table, assign taxes, HSN tax and other services do it. That keeps every service consistent.

There is one edge case. When the table is empty the method returns null, not an empty sequence, in line with the `return null` style elsewhere. Callers therefore have to null-check before enumerating. Other services have their own equivalent getters too, and any interface these services implement probably needs the new signature too. A test should check that populated rows map field-for-field, and that an empty repository gives null.